Several screen and widget classes start methods and constructors by copying `this` into a local variable, such as `trainPlayerScreenV` in TrainPlayerScreenV2, `self` or `_t` elsewhere. They then call their own methods through that copy. The alias does nothing useful. It adds noise to almost every method, and its names are awkward (`trainPlayerScreenV` is a truncated class name). It also leaves readers wondering whether the alias is captured somewhere on purpose. I want these classes to read as plain C# that calls members on the instance directly, with exactly the same behaviour, call order and output.

In TrainPlayerScreenV2, several members open with `TrainPlayerScreenV2 trainPlayerScreenV = this;`: the constructor, `chooseFirstCard`, `clickWish`, `chooseFeedCard`, `chooseCardFinished`, `chooseFeedCardFinished`, `trainFinished` and `update`. Each one then routes one or two member calls through that local, for example `_setupLocal`, `popupChooseFirstCard`, `refreshFeedCards`, `refreshResult` and `trainFinished`. Other member calls in the same methods already go through the implicit `this`. In `trainFinished`, `refreshCards()` is called bare while `refreshResult` and `refreshFeedCards` go through the alias. The mix makes the alias look as if it matters, but it is only a second name for the same reference.

Before removing it, I check whether the local could ever differ from `this`. It is assigned once at the top and never reassigned. It is also not captured by a lambda or an anonymous delegate in any of these methods. Capture is the one case where a copy of `this` could be meaningful, for instance in a struct or in a closure that outlives a mutation. This is a class, and the methods here only make direct synchronous calls, so calling through the alias or through `this` reaches the same object and the same virtual dispatch. The behaviour cannot change.

I could just delete the alias lines and let the calls become bare method names. I prefer to rewrite each aliased call as an explicit `this.` call instead. That keeps every call site visibly an instance call, the edit stays mechanical and easy to review, and the text keeps the same shape, so comments next to these calls still read correctly. The comment in `trainFinished` about stat gains and the one in `chooseCardFinished` about passing null to hide the "+n" gains both sit right beside these calls, and I leave them as they are. Whether to drop the `this.` prefixes later is a style choice I can make separately.

The ordering has to stay exactly as it is. In the constructor, `_setupLocal` must still run after `parseFile("UIData/TrainPlayerScreenV2")` and after `name` is set, because it probably looks up views from the parsed layout. In `update`, `trainFinished` must still run after `m_trainedCard` is assigned and before `BaseService.apiData.Clear()`. In `chooseCardFinished`, `refreshResult` must still come before `m_flipped.Clear()` and the feed-card map reset, with `refreshFeedCards` last. A pure rename keeps all of this as long as I move nothing.

The same pattern appears in sibling classes with other alias names: EquipmentScreenV2 and UICard use `self`, GoldCupScreen, FansInfoScreen and LineupScreen use `_t`, and NavigationBarBottom, ProfileViewV2 and MovingBackground use a name derived from the class. I treat them the same way so the codebase ends up consistent. In EquipmentScreenV2 the alias is passed into `ClickCallable<UIButton>` delegates, `self.onClickChoose`. Binding to `this.onClickChoose` instead produces the same target instance, so click handling is unchanged. In MovingBackground, `updateStep` also calls `atTarget` and `getNewTarget` through the alias, and those convert the same way. Other files probably follow the pattern too and are worth a grep for `= this;`.

A dedicated test adds little here, since nothing observable should change. Compiling cleanly matters most, and after that a smoke check of the flows. The train screen should still pick a first card, toggle the wish, choose feed cards, and show the "+n" gains after a train finishes through `update`. The equipment screen's choose buttons should still respond. If the project has UI tests, asserting that `trainFinished` refreshes the result and the feed cards before `update` clears `apiData` would pin down the order that matters most.